This file's four catch blocks report errors with AppError.Fatal. That name no longer matches the framework's error-severity naming, which the rest of the ITPlanSolution handlers are moving to. The file should follow the same convention so it stays consistent with them and keeps building.

Each of the four methods here wraps its work in a try block. On any exception, it calls anObject.ErrorState.Set(exc, AppError.Fatal) and does nothing else. The fatal severity value is probably being renamed in the framework to FatalAppError. Many other handlers in ITPlanSolution make the same substitution, including CustomExplorerHtmlViewHandler and one that passes aView instead of anObject. So this file has to move with them, or it likely stops compiling. One of those handlers also picks up the ObjectViewMode.TABULAR-to-Data rename, but this file does not appear to need that.

The fix is a one-token swap in each catch. The exception variable, the ErrorState target and the control flow stay as they are. I do not want to add an alias or keep the old name, because the project is standardising on one name. The main thing to check is that no AppError.Fatal reference remains anywhere in the solution. A test should confirm that a thrown exception still sets the fatal error state.